The hard-level menu has the level count of 900 and the hard-level category id -101 typed in as bare numbers. The same magic values are repeated in the puzzle menu, the hard-puzzles pack menu and the savegame time table. Changing the number of hard levels, or the reserved category ids, means hunting down every copy, and one missed copy would quietly break paging, stored times or game start. The values should each be defined in one shared place, with no change in behaviour.

Right now MenuHardCategory stops building level items once indexToStartFrom + i - 1 reaches 900. It reads best times with GetTime(-101, …) and starts a game with StartNewStoredGame(-101, index). Elsewhere, -101 is the hard button's index in MenuPuzzles and the key that StoreTime and GetTime map to row 0. The old Savegame comment calls it "tutorial", which is unclear and probably stale. If someone changed one of these copies and not the others, the stored times would be read from a different row than they were written to, or the level list and the pack labels would disagree.

I'll reference shared constants: Globals.NumHardLevels for the count, and GameBehavior.HardLevelCategory and GameBehavior.DailyPuzzleCategory for the reserved ids, which are used in the same places as the literals -101 and -100. I'm putting the category ids on GameBehavior because StartNewStoredGame is what consumes them. The count goes on Globals next to LevelsPerPack. The values must stay 900, -101 and -100 so existing saves and savedGameplay.categoryID still match. In the same pass I also replace the menu-size, version-code and goal-prefix literals elsewhere.

The comparison stays >=, and the off-by-one between the 1-based displayed number and the 0-based index stays as it is. The comment saying 900 can remain, since the value doesn't change. The MenuPuzzles progress loop runs from -1 to below the count, and I leave that range alone. A test should check that the last pack still ends at level 900, that a time stored under the hard category reads back through GetTime, and that HasGameplaySave still accepts both reserved ids.